When a child row is selected in the stock browse grid and the label editor is opened, the size label comes through empty. The editor should get the size of the branch that row belongs to, so labels for child rows print the correct size.

Right now the handler opens EditEtiquette and passes it three things: the selected row's custom data at index 2 from browse2, infoModele1.CodeModele, and the selected item's data[0] formatted with the bTaille column format. data[0] is the size cell. For a child row in the tree, AddToTree empties that cell, probably so the size shows only once per branch. So a child row hands the editor an empty size.

The fix is to read the size from the row's branch whenever the row has one. I fall back through Node, and use the item itself when Node is null, which covers top-level rows. Formatting still goes through formatText(bTaille), so the output format doesn't change. I'd rather do this than stop AddToTree from clearing the cell, because clearing it is probably what the grid display relies on. I still need to check whether other handlers read data[0] from child rows in the same way. A test should check that a child row and its branch row give the same size label, and that a top-level row gives its own.